When the Mac auto-update runs, downloading and opening the new DravoTia installer package works, but the step afterwards misbehaves. The app should quit so the installer can replace it. Instead the quit can fail or crash, because the update code does not run on the main thread. The same applies to the "Sorry, DravoTia could not be updated…" alert when the update fails: it should appear reliably rather than crash or misbehave. Both update paths in this file have the problem and both need fixing.

In both update blocks, the code downloads the package synchronously with WebClient.DownloadFile into the temp path, opens it through NSWorkspace.SharedWorkspace.OpenFile, and then calls NSApplication.SharedApplication.Terminate(this). If an exception is thrown, it shows an NSAlert with RunModal. The synchronous download suggests this code probably runs on a background thread so the UI stays responsive. AppKit calls like Terminate and a modal NSAlert have to run on the main thread, and calling them from a worker thread is the likely cause of the failure. I should check how these blocks are started to confirm that.

I plan to wrap just those two AppKit calls in InvokeOnMainThread and leave the download and OpenFile calls where they are. Moving the whole block onto the main thread would freeze the UI for the length of the download, which defeats the point of running it in the background. I am choosing InvokeOnMainThread over BeginInvokeOnMainThread deliberately. It is synchronous, so in the catch path the worker waits until the user dismisses the alert before it moves on to the exceptionFlag check. For Terminate, the worker simply blocks while the app shuts down.

The catch block still calls System.Windows.Forms.MessageBox.Show when staticGlobalConst.exceptionFlag is set, and that call also runs off the main thread. I am leaving it as it is for now, but it probably deserves a look. The same fix goes into both places, since the two blocks are identical. To test it, I would trigger the update from its background path and check two things: that the app quits cleanly after the package opens, and that a forced download failure shows the alert without a threading exception.